The AI model node's AI file property no longer builds, because the file-picker editor and its dialog-filter attribute are no longer in their own `UIFilenameEditor` namespace. They are now a type inside the `Editor` namespace. The property grid should still offer a browse dialog for `.ce` AI files.

Right now this file imports the `UIFilenameEditor` namespace. It names the editor as `UIFilenameEditor.UIFilenameEditor`, because the namespace and the class share a name. Now `UIFilenameEditor` is a class in `Editor`, and `FileDialogFilter` probably sits nested inside it. So both the import and the doubled type name fail to resolve.

I could fully qualify everything as `Editor.UIFilenameEditor`. I'd rather switch to `using static Editor.UIFilenameEditor` and reference the type as plain `UIFilenameEditor`. That matches the effect-file node and a widget file, which get the same update. The existing `UIFilenameEditor.FileDialogFilter` attribute can stay as written: this file lives under `Editor.Plugins.NodeEditor.Nodes`, so `UIFilenameEditor` should resolve to the class through the enclosing `Editor` namespace. That still needs a compile to confirm. Every other file that uses the editor has to move the same way.

A check should pin down three things:
- the project builds;
- `AIFile` still shows a browse button in the property grid;
- the dialog uses the filter `AI文件(*.ce)|*.ce|*.*|*.*`.